The logic configuration table is keyed by the wrong mapping kinds: Expression, Script, Option and Persist. The mapper actually works with document, variable, merge and custom-logic mappings. Looking up logic configurators for a document mapping, such as a custom logic icon being read back, hits a missing key. Each real mapping kind should find its table so these mappings can be built, saved and reloaded.

In its constructor, this class builds four dictionaries of LogicConfigurator. It registers them in configTable under MappingType.Expression, Script, Option and Persist, via Expression(). The first dictionary, expr, is seeded with a CustomLogicConfigurator. The comment says that, with script, these tables never load custom logic through DefaultLogicConfig. The indexers throw KeyNotFoundException for any kind that is not a key. MappingModel now switches on MappingType.Document, Variable and Merge. So a document or variable mapping asking for its configurators probably fails here. The fix is to key the same four tables by Document, Variable, Merge and CustomLogic, pairing them in order with expr, script, option and persist. I would rather do that than add a fallback for unknown kinds. A silent default would hide a missing kind, and the comment promises that only these four exist. I keep the local variable names to keep the change small, but I update the comment so it speaks of document and variable tables.

Other places that still use the old enum members need a look. A test should build a document mapping with a custom logic icon and links, then serialize it. It should read the mapping back and check the logic's ID, position, definition id and links. This exercises the Document key.